The digit-stripping helper now lives in two places: `SolicitudCambioReglas.SoloDigitos` and `NominaVinculo.SoloDigitos`, and both do the same thing. Digit normalization for account and CLABE values should have one shared source, so that request validation, approval and payroll linking cannot drift apart.

Right now `SolicitudCambioReglas.SoloDigitos` keeps only the `char.IsDigit` characters of a possibly null string. `NominaVinculo.SoloDigitos` does the same job. The approval path in `SolicitudesCambioService` compares the operator's typed confirmation against `SolicitudCambioReglas.SoloDigitos(Valor("cuenta"))`. The CLABE test checks `ValoresNuevos` against that helper too. I'm keeping the `NominaVinculo` copy as the only one, deleting the one in the rules class, and sending every caller there. That covers the service's confirmation check and the CLABE test that splits the CLABE with a space.

Null handling needs a look. The rules version maps null to an empty string. I still need to confirm the `NominaVinculo` version behaves the same before moving callers over, because a proposed account value can probably be missing. The test should still show that a spaced CLABE normalizes to the same digit string the shared helper gives. It should also show that the confirmation comparison still ignores spaces. Other callers may use the old name, so I'll search the project for remaining references. The same consolidation also touches `Bitacora.RegistrarAsync` and a hash helper used in the attendance-link tests.